The crossbar menu never actually sets up its menu bar options. Each time the menu opens, it scans for the option types and matches their names to menu bar items, but then throws the result away. As a result, no context knows which option belongs to which item. The option for each menu bar item should be available as soon as the component is set up, before any context is built and whether or not the menu has been opened.

Right now the open path walks every type in the assembly of IMenuBarOption whose name ends in "Option". It strips that suffix and parses the rest as a MenuBarItemsEnum value, then discards the parsed item. Nothing is instantiated or stored. The scan also runs on every open, after UpdateServerAndCollectionText, so it costs a reflection pass each time and does nothing. The fix is to do something with the match: create the type with Activator.CreateInstance and hand the instance, cast to IMenuBarOption, to MenuBarContexts.Register under its enum value.

I'm moving the loop into the initialisation block, next to where the version text is set and the canvas is disabled. That way it runs once, before any context can be asked for an option, instead of repeating on every open and possibly registering the same item again. The existing try/catch keeps its role, so names without a matching enum value are still skipped. A type without a parameterless constructor, or one that isn't an IMenuBarOption, would now be skipped silently in the same way. That is worth a look, since an unrelated class that happens to end in "Option" could hide a real mistake. I still need to check whether MenuBarContexts.Register tolerates duplicate keys, in case this component is created more than once. A test should check that every enum value with a matching option class resolves to an instance of that class after setup, without the menu being opened.